For this root chord, under-button 10 and under-button 11 play each other's chords. Button 11's voicing (B, D, F with A#) sounds on 10, and button 10's voicing, the one built on C and D, sounds on 11. The same swap should be fixed in piano, guitar and strings so every instrument matches the buttons.

Inside this chord block the code checks `CodeManager.GetComponent<codeScript>().under_btn_int` against each value in turn. The body that plays `piano_b1`, `piano_d2`, `piano_f2` and `piano_a2_sharp` is tied to 10, and the body starting with `piano_c2` and `piano_d2` is tied to 11. Those pairings are backwards. Each branch tests a different value, so exchanging the two compared numbers swaps which chord plays without changing the order or any other branch. I prefer this to moving the bodies, which would mean more churn. I also prefer it to remapping the index in codeScript, because other code probably reads `under_btn_int` and that needs a look before touching it.

The same inversion appears in the guitar and strings scripts, in both the normal and the alternate-voicing blocks. Those need the same swap. So do the block comments that name branch 10 or 11, such as the note about which branch contains `piano_a2_sharp` and which one reaches AS5. A test should press 10 and 11 for this root on each instrument and check which samples are triggered.